When the solver explains the derivative of an integral via the fundamental theorem of calculus, the result is wrong. Replacing the variable name as plain text also changes that letter inside longer names, and the lower-bound term is subtracted too. A constant upper bound should give zero.

In the else branch, st4 is built by calling string Replace on _integralTxt.Integrand.str. It swaps _integralTxt.Var for the RangeHigh text, then subtracts a bracketed copy with the variable replaced by the RangeLow text. Plain Replace is not aware of tokens, so a variable such as "t" also gets rewritten inside a longer name like "tan". The shown step then has the wrong expression. The existing comment already admits this. Subtracting the integrand at the lower bound also does not fit what this step is meant to show.

I plan to build the expression with the Integrand's own Substitute method, which works on the parsed expression rather than raw text. It should replace only real occurrences of the variable by the upper bound. The third argument, false, still needs a look to confirm what it controls. drV is probably the derivative of the upper bound. When drV.isZero(), the upper bound is constant and the step should read "0" directly. The explanation text reuses st4, so it updates by itself. A test should cover an integrand whose other identifiers contain the variable's letter, and a constant upper bound that gives "0".